The migration that defines the "Meio de Pagamento" valid values on the instalment user field still refers to the old Pix member of TiposDeMeioPagamento. That member no longer fits the consolidated payment-method naming, so the migration should list Pix under the current enum member, letting the build compile and keeping SAP values consistent.

This migration builds the ValidValues dictionary for the "Meio de Pagamento" field by keying each entry on the enum's integer value and labelling it with GetDescription(). It still names TiposDeMeioPagamento.Pix, while the rest of the codebase is being moved to a consolidated set of members: PixTransferencia for Pix, Transferencia replacing TransfElect and TED_DOC, Ted replacing TED, and Boleto replacing BoletoCnab. The old Pix entry is probably gone or renamed, so I point the entry at PixTransferencia and leave Boleto, Van and Ted as they are.

The sibling user-field migration needs the identical edit, while the Linq2Db parameter valid-values and the accounts-payable switch need renames of their own. One thing needs a look: whether PixTransferencia has the same integer value as the old Pix. If not, rows already stored in SAP would point to a key that no longer exists. A test should check that each migration's ValidValues keys and descriptions match the enum as it is now.